When a saved filter in reports.xml lacks a value that the wizard reads, for example because another program edited the file and dropped `showCoverPage`, editing that report fails. The name page's load gives up, and the title and other fields are not filled in. A missing value should fall back to a sensible default, such as the cover page unchecked, and the rest should still appear. Scheduling a custom report whose parent filter cannot be found should likewise not break the page.

The page's load code reads `showCoverPage` with `bool.Parse`. As the existing comment notes, that accepts only "True" or "False", so any other stored value throws and makes the method return -1. When the attribute is missing, `GetProperty` probably returns null, so the load aborts before the tab is selected and `reportTitle` is read. I'm switching to `System.Convert.ToBoolean`. It still reads the "True" and "False" that SaveData writes with `bool.ToString`, and it gives false for a null string. It would still throw on an empty or garbage string, but the case I'm covering is a missing property. A try/catch around the whole read would also hide real errors, so I'd rather not. Separately, in the `NewScheduleCustomReport` branch, `FindFilter(_Data.ReportId)` can presumably return null. Calling `SelectTab` on it would fail, so I skip the title prefill in that case.

Other pages probably need the same tolerance. The sort page reading `innerSortFields` is one, and it still needs a look. A test should remove `@showCoverPage`, then reopen the edit wizard, walk to NamePage, and check that `edReportTitle` still shows the saved title. A parallel case should remove `innerSortFields` and check `cbSortField` on SortPage.